At sea, the ship's per-frame update and the view switch do nothing but throw "not implemented". The ship doesn't move, the waves don't run, reload timers don't build up, artefact and status timers never run out, and switching between the spyglass, normal, first-person and boarding views fails. The ship needs to sail on the sea by its sails and its steering. Towers need to keep checking whether they are destroyed. The right view objects need to show for each camera mode, so that ordinary sailing and combat work again.

Right now `Ship.Update` throws `NotImplementedException` on every frame, and so does `SetShipView`. The wave grid and the camera-follow point are being filled in at the same time, so the ship's own per-frame step is the missing piece that ties them together. Update has to leave early for ships that shouldn't tick. Those are a preview ship (`is_Preview`) and a ship with no `ParamsLink`, which probably means T_Core hasn't given it its template yet. After that it advances `Waves` and wraps it at `H_math.PI2 * 200` so the float doesn't grow without bound. It adds time to both auto-reload counters and counts down every artefact timer and the poison and blind timers.

I count the timers down with one small static helper that takes the timer by ref. It subtracts delta time only while the timer is positive and clamps at zero, so a timer never goes negative. That matters because other code probably tests these timers against zero. Writing the same clamp fifteen times inline would invite mistakes. Towers return after `CheckForDestroing_TOWER`, because they don't sail. A kinematic Rigidbody means code is holding the ship, for example on the map. In that case the ship also stops before it moves, so the sea doesn't push it around. Otherwise the current speed fades toward the target speed, which models sails being raised and lowered gradually. The heel (`RotationAngular`) flows toward a value built from the steering input and current speed. Then `CheckForDestroing_And_SWIM` does the actual movement.

For `SetShipView`, view 0 (normal) and view 2 (boarding) show `NotFirstPerson`. View 1 shows `MapFP`. View -1 (spyglass) hides both. Both references get a null check. Tests should pin down four things. The ship moves along its bow, which is -z, once its sails are set. A kinematic ship stays put. Timers stop at zero. The view objects toggle correctly for each mode.